After an undo, the deck restored to the board cannot be picked up again: it is not marked interactable until some other action refreshes the board. Also, a refused drop wipes the pending undo record, so that move can no longer be undone. Undo should leave the board fully playable, and a refused drop should keep its move undoable.

Right now the undo path in LevelController applies each recorded snapshot to the live space and then fires on_undo. It never recomputes reachable spaces, though. ObjectController rebuilds the deck objects in response, but nothing reruns checkInteractability afterwards. So a deck restored at (1, 1) comes back with can_interact still false, probably left over from the state before the undo. The fix I want is to call calculateReachableSpaces before on_undo is invoked and checkInteractability once the decks are recreated. I'd rather do that than patch can_interact on individual objects, because the usual recompute then covers every space. Separately, the catch in tryPlaceDeck calls undo_controller.reset(). That throws away the pick-up record even though the deck stays in hand, so I'll drop that reset.

The scene test should assert that after "undo" the DeckObject at grid (1, 1) has can_interact set. The rules test should pick up a deck, have a drop at (5, 5) refused, drop it at (1, 1), undo, and check that (0, 1) holds B5 again.